The autocomplete control misbehaves in three ways. After I pick a suggestion, the dropdown opens again and lists the item I just chose. The list is rebuilt every second, so its scroll position jumps back even when nothing has changed. And the once-a-second refresh keeps running forever, even after the page holding the control is closed. I want the dropdown to stay closed after a pick until I edit the text, and the list to stay put while its content is unchanged. Polling should run only while the control is on a live page and resume if it is attached again. A null search text should simply close the dropdown.

Today the constructor starts a `Device.StartTimer` every second whose callback calls `Refresh` and always returns true, so the timer never ends. It keeps firing for a control whose page is long gone and probably keeps that control alive too. `Refresh` hides the dropdown when there is no source, the source is empty, the query is under two characters, or nothing matches. Otherwise it assigns the filtered list to `Suggestions.ItemsSource` every time. When a suggestion is tapped, the handler sets `SearchBox.Text` to the picked value. That raises TextChanged and runs `Refresh`, and because the picked text matches itself, the dropdown reopens showing it. The next tick does the same again.

For the pick, I want a remembered value, `PickedText`, set to the tapped value before the text is assigned. The ordering matters. The TextChanged-triggered `Refresh` runs while the text equals `PickedText`, keeps it, and hides the dropdown. Each `Refresh` first clears `PickedText` whenever the box no longer shows it, so any edit brings suggestions back. If the user later retypes exactly the picked string, the memory is already gone and suggestions show normally, which seems right. I prefer this to a one-shot flag, because the poller would reopen the list a second later.

For the flicker, I only assign `ItemsSource` when the current source is not a `Dictionary<int, string>` or differs from the new result by `SequenceEqual`. This probably relies on `filteredList` being built in the same order each time, so equal content enumerates equally. That needs a look at how the filter builds it. The height request and the platform-specific handling that follows still run as before.

For the timer, returning false is the only way to stop `Device.StartTimer`. So on each tick I walk up `Parent` to the root. If the root is an `Application`, the control is on a live page, so I refresh and continue. Otherwise I stop and subscribe to the detached root's `PropertyChanged`. When that root's `Parent` changes, it has been reattached, so I unsubscribe and start a new timer. If the new root is still not the application, the next tick simply subscribes on that higher root. A control built before it is placed on a page will stop after its first tick and resume once attached. Each resume starts exactly one timer because the handler removes itself first. I considered hooking page appearing and disappearing events, but the control does not know its page, and the parent chain covers every way of being cut off.

The null-text case used to throw inside the try and be swallowed, which left the dropdown in whatever state it had. Treating null as empty hides it, as with a short query. The XML summary of `Refresh` and the constructor comment both need rewording to match.

A test should check several things. After tapping a suggestion, the dropdown stays hidden across further `Refresh` calls, and `ItemSelected` still fires with the right key and value. Editing the text shows suggestions again. A null text hides the dropdown. Repeated refreshes with unchanged results keep the same `ItemsSource` instance. Detaching the page stops refreshes, and reattaching resumes them.